Re-running the reset logic leaves repeated "none" entries in the first CBP interval dropdown. Also, when the lowest interval from the standard TAB is above 1 and the brachial minimum exactly equals it, the minimum time is not recalculated. Both should behave correctly.

The reset routine sets IsSequence2Valid through IsSequence4Valid to true and then always adds Nonevalue to CbpIntervalCollection1. It can probably run more than once over the same collection, so every call adds another copy of the "none" option. I'm guarding the add so it only happens when the collection doesn't already contain Nonevalue. I'm not clearing and rebuilding the list, because that would throw away any other entries it holds. A test should run the reset twice and check that Nonevalue appears exactly once.

In the branch where LowestIntervalFromStandardTAB is greater than 1, CalculatedMinimumTime becomes brachialMin - 1 only when brachialMin is strictly less than the lowest interval. When the two are equal, that recalculation and the MinTimeReading adjustment that follows it are skipped, even though the equal case should be treated like the below case. I'm changing the comparison to less-than-or-equal. A test should cover brachialMin equal to LowestIntervalFromStandardTAB and confirm CalculatedMinimumTime is brachialMin - 1.